When a dialog's validation refuses input, for example a blank forum or colour name, the Submit click still closes the dialog, and the user loses what they typed. Dialogs should stay open, with the input kept, after a refusal. They should close only after a successful save.

The shared CreateStyledButton gives every styled button DialogResult.OK. So any click on Submit ends a modal dialog with OK. Only the click handler's own close call keeps that from mattering. When a handler shows a refusal message and returns, the form closes anyway, and what the user typed is gone. The fix is to give the button no DialogResult at all. Each handler then closes its dialog after a success and leaves it open otherwise. Forcing every validating handler to reset DialogResult to None would touch many forms and still be easy to forget. Dropping the property in one place is cleaner. I'll update the summary to say this. Any dialog that probably relied on the implicit OK to close still needs a look.

Tests have to follow the new behaviour. The Add Forum test submits "  ", then the real name, inside one dialog. The Delete Forum test answers No, then Yes, in the same dialog instead of reopening it. The colour test checks that the dialog is still Modal and still holds the blank text after the refusal. Because a dialog now closes itself after its save, tests must wait for that close. The clear-locks test waits on !dialog.Modal as well as the message, so the next dialog is not raced.